The remote client for the labour import transfer no longer matches what the import service expects. The combined transfer sends five tables, while the service works with empresas, trabajadores and convenios only. Whatever the service does to those tables, including the trabajadores table in the single-table transfer, never reaches the caller. The client should mirror the service contract so that the tables the server works on come back to whoever started the transfer.

Today `RemoteImportLaboralService.EjecutarTraspaso` takes five `DataTable`s by value and forwards them through `Invoke<IImportEmpresaLaboralService>`. `TraspasarTrabajadores` also passes its table by value. Because of that, the caller keeps its original references however the remote side fills or replaces the tables. The `IImportEmpresaLaboralService` contract probably now declares `ref` parameters, with only empresas, trabajadores and convenios in the combined call. I'll change these two methods to take `ref` for those tables and drop acumulados and datosEconomicosTrabajadores from `EjecutarTraspaso`. Those tables still have their own single-table methods, such as `TraspasarDatosEconomicos`, which stays unchanged. The doc comment about sending all five tables goes as well.

A lambda can't capture a `ref` parameter, so I can't pass the arguments straight through. I copy each one into a local, pass the locals by `ref` inside the lambda, and assign them back after `Invoke` returns. This matches the local-copy pattern other remote clients in this project use for `out` parameters. If `Invoke` throws, the write-back never runs and the caller keeps its original tables. If the server returns a new table instance, the caller gets that new instance, not its old object. Every caller of the five-table overload and of `TraspasarTrabajadores` has to be updated to use `ref`, which probably means finding another place to send acumulados and datos económicos. A test with a fake service should replace each `ref` table and check that the caller receives the replacement. It should also check that exactly the three tables are forwarded.